Saving a prescription can silently drop a drug line: if inserting an item fails twice, nothing tells the user. Loading a prescription whose IsPrescribe column is empty in the database also breaks. Saves should fail loudly with the drug's name, and empty flags should load cleanly.

When the prescription's items are saved, each item gets its RelationID and ID set and goes through gtable2.Insert. If that returns less than 1, the code sleeps 100 ms and tries once more, but it ignores what the second attempt returns. The prescription can then be stored without some of its drugs and the user never learns of it. I'll keep the single retry. If the retry also returns less than 1, I'll throw an exception that says "处方药品保存失败：" and gives item.DrugName. The caller probably shows or logs it, but I still need to check how the save path handles the exception and whether it rolls back items already inserted.

When loading, msr["IsPrescribe"] is only checked against null. A database NULL comes back as DBNull.Value, whose ToString() is empty, so the Boolean.Parse inside the block will probably throw. I'll add a DBNull check to that condition here and in the matching control that reads dr["IsPrescribe"], so isPrescribe keeps whatever it had before. Tests should cover a double insert failure raising the exception with the drug name, and a NULL IsPrescribe loading without error.